The agent's communication manager has several faults that make it misreport delivery or get stuck on the wrong credentials. The ID, password or serial number can contain characters such as quotes or backslashes that break the endpoint request body. A certificate step can fail while the agent carries on as if it had succeeded. A failed upload can count as sent because an earlier item succeeded. A configured proxy address is not used for the connectivity check. Once the agent decides its certificate is bad, it still reuses the saved files. Shutdown can also fail or leave a lock held. All of these should behave correctly.

Today the request body for the MQTT endpoint call comes from JSON_BASE, a template that has the placeholders inside quotes. The agent fills it by plain string replacement of id, password and serial. Any quote or backslash in those values produces invalid JSON or a different value than intended. I want the template to hold bare placeholders and to insert each value as a complete JSON string literal through Newtonsoft's JsonConvert.ToString. That way escaping and the surrounding quotes come from one place. Building a JObject would also work, but the template is already there and this keeps the change small.

In the endpoint flow, the return value of MakeCertForMqtt is discarded. The code then assigns mqttEndpoint and logs success even when the certificate or endpoint step failed. I will capture the result and return it unchanged when it is not SUCCESS, so the caller sees the real error and the endpoint is not overwritten with a half-built value.

The send loop sets _communicationStatus to true only on success. The comment says failures leave it at its previous value, and that is exactly the bug: after one good item, a later item that exhausts _sendTimeoutRetry still reads as sent. Clearing it to false just before each item's retry loop makes the flag describe the current item only. I will update the comment to match.

The connectivity check builds a WebProxy. When a proxy address is configured, though, local_proxy is never set from the configuration; it only gets the OS default when the setting is empty. I will read cManager.AppConfig.Communication.ProxySettings.Address into local_proxy first and fall back to Communication.GetDefaultProxy only when it is empty. How local_proxy is used further down in that block still needs a look, to confirm it feeds the WebProxy as I expect.

The certificate loop is the subtle part. At the start of every round, existing key and certificate files force is_certificated back to true. So when the endpoint comes back empty, or the GetCert error count resets the flag, the next round picks up the same files again and never requests a new certificate. Deleting the files would also fix this, but I would rather not destroy them on what might be a transient failure. Instead I will keep a local is_certificate_reset flag, set it wherever is_certificated is cleared for those reasons, and require it to be false before the files count as certified. It is local to the method, so a fresh call starts over and trusts the files again, which seems right.

In the shutdown path, _communication.Dispose() is called unconditionally. That throws if communication was never created, unlike _sendProcess, which is already null-checked. I will guard it the same way. The same path also leaves _semaphoreSlim held at the end. I will release it there, though I still need to confirm it was actually acquired on every route into this point, or Release will throw SemaphoreFullException.

Tests should pin these behaviours. A password containing a quote should yield parseable JSON with the exact value. A failing MakeCertForMqtt should leave mqttEndpoint unset and return its code. A failed item after a successful one should report false. The configured proxy should win over the OS proxy. After an empty endpoint, the next round should request a certificate even though the files exist.